PDF form fields that sit under parent nodes, such as those with dotted, indexed full names, are not being filled even when the mapping has a value for them. Every field whose short name matches a mapping key should receive its value, however deeply it is nested.

At the moment GetFieldNames strips everything up to the last '.' from each AcroFields key, so the fill loop only ever sees short names like "Name[0]". It then removes the [n] index to look up the mapping, which works. But it passes that same short name to pdfStamper.AcroFields.SetField, and that name is not a real field key, so nested fields silently stay empty. The lookup key and the field identifier got merged into one string, and that is the bug. The fix is to let GetFieldNames return the full key unchanged and do all shortening in the loop: take the part after the last '.', strip indices, and use that only for the mapping lookup, while SetField gets the original full name.

Names with no '.' still work, because LastIndexOf returns -1 and the whole name is kept. Several nested fields that share a short name will now all get the same mapped value, which seems to be the intent. Any other caller of GetFieldNames that relied on short names still needs a look. A test should fill a form with nested, indexed fields and check that the values actually land in them.